The shared StorageCenter library has changed its OnPremise helpers. GetEmailIdFromADContext now returns the e-mail through an out parameter instead of ref. The bare name OnPremise also no longer resolves cleanly in the connectors. As a result, ShareUtility and its sibling connector code stop compiling. They need to build against the updated library again, with client construction, the AD e-mail lookup and control-plane checks behaving as before.

Today ShareUtility calls OnPremise.GetEmailIdFromADContext(ref sfUsername, userName), OnPremise.GetZoneSecret(), OnPremise.GetProxyObject() and OnPremise.HasControlPlane() by the short name. With the library update the e-mail lookup takes an out parameter, so the ref call no longer binds. Other connectors need fully qualified names or a using alias for OnPremise. That suggests the short name is probably ambiguous or resolves to something other than the library type, and it still needs a look to confirm. I fully qualify every use as MeldaRix.Libraries.StorageCenter.OnPremise here rather than adding an alias. The references are few, and an explicit name cannot be redirected by a future import. The out switch also means sfUsername's initial value is no longer passed in. That is fine, because it is only read after a successful lookup.

Nothing else should change. A failed lookup still throws ODataException with Forbidden and the same message. The proxy configuration and ZoneAuthentication are still built inside the lock, and the control-plane check still returns false when absent. Other callers of these helpers need the same treatment, for example the Auth e-mail lookup, FileUtility's domain-controller calls, and any use of IsProxyServiceEnabled, which appears to be renamed IsRZEnabled. A test should confirm the project builds and that an AD lookup failure still yields the Forbidden error.